When saving a program whose time conflicts with an existing program, the warning appears but the on-screen program controls are left out of sync with the stored settings. Also, after the view model is disposed, it still receives MQTT schedule command status messages. Both should be fixed.

In the save path, when CheckIsTimeMatch(ProgramName) reports a clash, the code shows the SameProgramTimeConflict_Error alert and returns. Whatever the user changed in the controls stays on screen, even though nothing was saved. Before the alert, I'll call RedrawControls with TempBindableGroupSettings.AcProgramsList and TempGroupSettings, so the UI goes back to the held state and the user sees what is actually stored. Redrawing before the await means the dialog shows over a view that is already consistent.

Dispose(bool) unsubscribes "update" and "sortTime". Its summary says outright that the MQTT status subscription is left out. So "MQTTSendScheduleCommandStatus" from Services.MQTTServices.MQTTServices with MQTTSendCommandStatusModel still holds this instance, and a disposed view model can still react to MQTT replies. I'll add that unsubscribe with the same sender and argument types the subscription probably uses, and update the summary to match. I still need to check those generic types against the Subscribe call, because a mismatch would silently unsubscribe nothing. Tests should check that a conflicting save redraws the controls and leaves the settings as they were, and that no MQTT status message is handled after Dispose.